On the HLS300A load page, the 平均差频 (average frequency difference) and 平均压差 (average voltage difference) checkboxes don't follow the configuration. Opening the page doesn't show their stored state, and toggling them is lost when leaving the page. They should show their stored values and save changes the same way the page's other checkboxes do. Until then, users cannot change these two settings from this page.

Frm_Load300A copies IndataConfig slots into its controls when it loads and writes them back when the page is left. Neighbouring slots are handled: 51 and 53 go to EditConfig_5 and EditConfig_6, 56 to EditConfig_22, and CheckBox3 uses slot 70. Slots 52 and 57 are skipped in both directions. So CheckBox1 and CheckBox4, which probably are the 平均差频 and 平均压差 boxes, just keep their designer default.

The fix is to map CheckBox1 to slot 52 and CheckBox4 to slot 57, copying the CheckBox3 pattern exactly. On load, IIf(... = 1, True, 0) sets the box. On save, IIf(Checked = True, 1, 0) writes the value. The file's own comment says 1 and 0 are the only values ReadValue treats as checked or unchecked. Because of that, I'm not adding a new helper or changing how other stored values are read. A stored value other than 1 will show as unchecked, the same as CheckBox3 today. The test should select the page's tree node with 52=1 and 57=0 and assert the boxes show true and false. It should then flip both boxes, reselect the node to trigger the save, and assert the slots now hold 0 and 1.